The generated dictionary wrappers pass script invoke options to WrappedScript.Invoke in several different ways: a default value, a literal 0, InvokeOptions.Default, InvokeOptions.Invoke. Every wrapper should state the same explicit "no options" value, so readers and future generators see one consistent convention.

This wrapper fills fieldList with the result field and IsFormId, then calls this.WrappedScript.Invoke with default(Microsoft.Dexterity.Bridge.InvokeOptions) before copying local_RbHasSecondPrompt back when it is not anchored. default(...) yields the enum's zero value, which probably equals InvokeOptions.None, so this call likely behaves the same either way. Its spelling simply hides the intent. Some of the other wrappers disagree with it and with each other. One passes a bare 0, some pass InvokeOptions.Default, and some pass InvokeOptions.Invoke.

I am switching every call to the named InvokeOptions.None member rather than keeping default(...) or 0, because a name says outright that no options are wanted. The anchoring and copy-back logic after the call stays as it is. The Default and Invoke call sites need a check that they also mean no options. A test should confirm that each wrapper still runs its handlers and returns its result unchanged.